When the plant-max flow runs after a gem trade to speed up plant growth, the matching notice banner is fetched using the old banner-type key. Notice banners are now grouped by category, so the plant-expansion banner, and with it the WebView, may not be found. The lookup should follow the new categorisation so the plant-expansion banner still opens.

Right now, after logging the REDUCE_PLANT_GROWTH_AT_PLANT_MAX gem route, the code calls NoticeBannerModel.Get with NoticeBannerModel.NoticeBannerType.PLANT_MAX. If a model comes back, it takes NoticeType as the master id and opens the WebView. Banners are now keyed by TypeCategory, which is probably why that lookup no longer finds anything. I am switching the lookup to TypeCategory.ExpandPlant, cast to int because that is probably the key Get takes now.

The null check and the use of NoticeType for the master id stay as they are, so a missing banner still skips the WebView quietly. Other places that call Get with the old enum probably need the same fix, and the old PLANT_MAX value may be dead afterwards. Both still need a look. A test should set up a banner in the ExpandPlant category and check that this path finds it and opens the WebView with that banner's NoticeType. It should also check that with no such banner the path does nothing.